Several motif drawing routines use local names that mislead or tell nothing. One boolean is called `amber` but controls an LED drawn in the user's selected colour, and a drop's vertical position is called `amt`. Rename these locals across the motif files so each name says what the value does. Nothing should change in what is drawn.

In the rack motif, each slot has two LEDs. One is green. The other is drawn in `m.C`, the selected colour, or in `Mix(m.C, Color.Black, .6f)` when it is off. The flag for that second LED is called `amber`, which is wrong whenever the chosen colour is not amber, and the comment above already says "the one in the selected colour". I'll call it `accentLit`: it names the LED by its role and says the flag means "lit". In the drip branch, `amt` is the drop's y position, running from -3.5 at frame 0 to 8.5 at frame 8, as the comment describes. `dropY` says that directly. Both are locals whose uses all sit in a few nearby lines, so a plain rename is enough.

The same cleanup goes through the other motif files. `c` becomes `beam` in DrawSurvival, where the summary comment also drops the `c`. `sg` becomes `bob` in DrawGhost. In DrawBone, `bob` is really a rotation, so it becomes `spin`. In the ears motif, `bob` becomes `swing`. `asleep` becomes `tallWings`. The one-use `ph` in the kernel routine is inlined. Comments that quote an old name need updating too, like the knob-rotation note in DrawBone. Rendering must stay exactly the same: every expression and threshold, such as `% 6 < 3` and `12f * (m.F / 8f)`, stays as it is. A pixel comparison of each motif over all frames before and after would confirm that nothing moved.